Today the texture picker tells callers nothing when the user clicks a different texture. It only reports the final choice through its existing select event. It also cannot start from the caller's current texture, so pressing OK without a new pick loses that texture. Callers need to hear about every pick, along with the previous texture and the picker's Tag, so they can react and preview live. Opening the picker should start from the existing texture, so OK without a change keeps it.

Today OnSelectChange overwrites m_ResourceInfo with the clicked texture and goes on to resolve texture and ini paths through Baselib.IsPakV3Used. Nothing is raised at that point, and the only public way to read the choice is the read-only SelectResourceInfo getter together with SelectEvent. A caller cannot seed the browser with its current texture. A caller also cannot tell which texture was replaced, because m_ResourceInfo is already gone by the time anyone could ask. So I capture the old value before assigning the new one, then raise a change event. That event carries the new info, the old info and this.Tag, so a caller that owns several browsers can tell them apart by Tag. I reuse the ResouceSelectChangeEvent delegate and ResourceSelectChangeEventArgs from MovieEditor.ResourceExplorer rather than inventing a local type, which is why that using is needed. The engine layer is also imported with using static now, presumably so Baselib resolves as a static member.

For seeding, I add a setter to SelectResourceInfo. I also add a write-only OldResourceInfo that writes the same field, so the pick starts from the caller's texture and the first change reports it as the old one. On the first pick with nothing seeded, the old value is null, and the event fires only when there are subscribers, after a null check. A test should seed a texture and set Tag. It should then check that the pack's textures are listed and that the search ignores case. Finally it should select a node and assert the event's new and old textures and Tag, and that SelectEvent hands back the choice on OK.